Copying rows into the ESENT-backed Bayesian store fails whenever a numeric value's .NET type does not exactly match the column's type. The SQLite store hands back integers as int64 and some numbers as decimal. Writing one of those into a Long, Short, UnsignedByte, IEEEDouble or IEEESingle column throws InvalidCastException, so the transfer aborts partway. Writing a row should accept any numeric value that fits the target column and store it as that column's type. That way data moved between the two stores arrives intact without callers having to pre-shape every value.

SetRecordField switches on the column's JET_coltyp and writes the value with a direct unboxing cast, such as (int)val for Long, (short)val for Short, (byte)val for UnsignedByte, (double)val for IEEEDouble and (float)val for IEEESingle. An unboxing cast only succeeds when the boxed object is exactly that type. A boxed long going into a Long column therefore throws InvalidCastException, even when its value fits comfortably. The comment at the call site where new rows are written even warns about this. The SQLite side produces int64 and decimal values, so rows coming from there hit this path.

The fix is to convert instead of unbox. Convert.ToInt32, ToInt16, ToByte, ToDouble and ToSingle accept any IConvertible numeric, including long and decimal, and return the column's type. The same calls should still work for values that already have the right type. I could instead normalize types at the call site before calling SetRecordField, but every caller would then need to know each column's width. Putting the conversion inside the one method that already switches on column type keeps that knowledge in one place. Null never reaches these branches, since it clears the column earlier in the method, and the caller also checks for non-null.

On edge cases: the integer Convert calls throw OverflowException when a value does not fit, for example a long above int range into Long or a negative number into UnsignedByte. That is a clearer failure than a cast error, and it doesn't silently truncate. Convert.ToInt32 on a double or decimal rounds to even rather than truncating, which probably doesn't matter for integer columns fed integer data. Strings would now be parsed with the current culture instead of failing. That is worth keeping in mind, but the text branches aren't touched. Both comments that describe the exact-type requirement need to be rewritten so they no longer mislead.

A test should write a row holding an int64 into a Long column, and int64 values into Short and UnsignedByte columns. It should also write decimal values into IEEEDouble and IEEESingle columns. Then it should read them back and check the values. It should also confirm that an out-of-range int64 into a Long column raises OverflowException and does not store a wrapped value.